The limited-time offer can still be bought once its timer has run out. After a restart with an expired saved timer, the main menu may still show the offer, and tapping buy takes the bucks and grants the items. An expired offer should hide and refuse the sale.

Right now LimitedBuy.Execute calls BoxingSqlite.Buy(offer) whenever the buy button is tapped. Nothing checks whether the offer is still running. LimitedCheck only looks at whether a timer item exists, not whether its time has passed. So a saved timer that is already due, but that BgTimer has not posted yet, still counts as live. The button shows and the purchase goes through.

LimitedCheck is getting a static Running() that returns the timer item only while its time is still ahead of DateTime.Now. I'll gate the purchase on that too, so the menu and the buy share one rule. I put the check before Buy so that an expired offer neither spends bucks nor opens the bucks screen. That needs a using for Jalrinor.Cs. A test should start with an already-due timer and assert that the button is hidden, bucks stay at 25 and Gloves_07 stays unowned.